On the restaurant order form, a weighed item read from a scale barcode is priced as one unit. For example, 1.25 kg at 80,000 comes out as 80,000 instead of 100,000. The line total and the invoice total must be count (weight) times the price.

Separately, rows the user has deleted still count toward the percentage discount base. They should be left out, the same way the other sums leave them out.

Where a line is built, the code works out `cur` from the item's price and then formats `ShowFi` from `CurMain`. The line's count, `Tedad`, never multiplies `cur`. That is harmless for a count of 1. A scale barcode, though, sets `Tedad` to the weight, so the line total is wrong. The simplest fix is to scale `cur` by `Convert.ToDouble(Tedad)` right after the discount region and before the display strings are made. The unit price stays as it is and only the total picks up the count.

In the discount loop, deleted rows are hidden rather than removed. The sums above this loop already skip them, so this loop should skip rows where `Visible` is false as well. Otherwise a deleted line inflates `SumTakhfif`.

A test should scan "201230101250" against a scale setting with prefix 20. It should assert that `TedadSefaresh` is 1.25, `CurMenuTotal` is 100000, and `txtCurFactor` reads "100,000". The settings query now also returns the packaging and delivery columns, so existing test fixtures need those columns added.